In Fahrenheit mode, the function parameters dialog stores whatever the user types directly as the reference temperature and the bacterium-death temperature. The settings hold these values in Celsius, so the stored values are wrong, and so are the MKT and F0 results computed from them. Values typed in °F should be read as °F and stored as the matching Celsius temperatures.

The OK handler of the parameters form passes each text box through UpdateTextBoxValue and writes the result straight into SettingsFile.DataNetSettings.FunctionsParameters. It never checks SettingsFile.BaseSettings.CelsiusMode. The settings hold Celsius, so in °F mode a typed 77 is stored as 77 °C. I will run both parsed values through a small local mapping. It leaves them as they are when CelsiusMode is true and calls DataNetBase.TemperatureConverter.FahrenheitToCelsius otherwise. This is better than converting at every place the parameters are read, because the stored values stay in one unit. The Enter key path also goes through this handler, so it gets the fix too. I still need to check whether the form fills its boxes from settings when it opens. If it does, that display needs the reverse conversion in °F mode, or a reopened dialog shows Celsius numbers under a Fahrenheit unit.

The test Analyses_of_A currently switches to °F only after it has filled the form with 25 and 10. That means the °F run never enters Fahrenheit values. I will move the OnRibbonUnitsF call before the form opens and type 77 and 50 in °F mode. Those are the Fahrenheit equivalents of 25 °C and 10 °C. The expected F0 is still computed with 25 and 10 in Celsius, so both unit runs must produce the same results. That pins down the conversion.